The bank deposit/payment screen keeps its currency rate and its purchase-versus-sales mode in two fields with unclear names, `uql` and `uqi`. Both are read and written all over the form's partial files: in the rate lookup, the header total, the ledger lines, the report selection and the menu refresh. Nobody reading that code can tell what they hold, which makes the rate handling and the purchase/sales branching hard to follow and easy to get wrong. Please give these two fields descriptive names everywhere they are used. The screen must behave exactly as it does now.

In this file, `uql` holds the currency rate. It is read from the current header row with a fallback to 1.0 if the read throws, and it is forced to 1.0 when it is zero. It then scales the sum of allocated line amounts before rounding to `FrmMain.piDecimal`. `uqi` is a boolean that picks between two paths: the edit value set on `glAccID_TranNoEdit`, the key under which the last report is saved and looked up, whether `AppxReportDataSet` runs, and whether `usg` becomes visible. Elsewhere it also chooses the PODPR rather than the SODPR menu refresh, so it plainly means "this is the purchase side". I'll call the fields `exchangeRate` and `bIsPurchase`. The `b` prefix follows the type-prefix naming already used around the form, such as `dTotalAmount` and `pszAccessFAMDatabase`.

This is a pure rename, so no logic changes. The zero-to-one substitution, the try/catch default, the rounding call and every branch stay as they are. The comment that says the report choice is saved under one of two keys "depending on uqi" has to change too, or it will point at a name that no longer exists. I considered wrapping these fields in properties, or splitting the purchase and sales paths into separate methods. That would change structure and risk behaviour in a screen that writes ledger rows and currency amounts, so a straight rename is the safer step.

Every partial file of this form has to move together. That covers the rate lookup that writes the "ExchangeRate" column, the parameter setup that passes `BDDT_CurrencyRate`, the ledger-line builder that multiplies by the rate, the save path that checks the last number, and the close handler. The field declarations probably sit in yet another partial file and need renaming there as well. The "ExchangeRate" string is a data column name and is not part of this rename. I still need to search for any string-based or reflective use of the old names, since the compiler will not catch those.

For verification, the build should catch any reference I miss. Behaviour should be checked with a header rate of 1.5 and lines of 100 and 40, which should still total 210. A zero or missing rate should still act as 1. Purchase and sales modes should still save and restore their last-report choice under their separate keys and refresh their respective menus.